The multi-company log entity classes (CLS_BitacoraMultiempresa_Info and its detailsInfo) now live under the Facturak Guardata Multiempresa namespace, not the Guardata Core EntityObjects one. This file still imports the old namespace, and it also needs the Facturak payment complement class CLS_Pago. The file should build against the new locations.

The file imports LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects.Multiempresa, but the multi-company log types probably no longer resolve there. Sibling business-layer files are moving their references to Facturak.Entities.Guardata.Multiempresa, so this file has to follow or its unqualified references stop compiling. I swap that one import for LORVAVEX.MINETRA.Satelites.Facturak.Entities.Guardata.Multiempresa. I keep the Guardata.Core.BusinessLayer.Multiempresa import, since only the entity types move.

The file also needs CLS_Pago from Facturak.EntityObjects.Complementos. It already imports Guardata.Core.EntityObjects.Complementos, which may expose its own CLS_Pago, and importing a second full namespace would make the name ambiguous. So I add an alias import that binds CLS_Pago to the Facturak class alone. Any other Facturak complement types will still need full names. I should also check for fully qualified EntityObjects.Multiempresa references in this file that the import change doesn't fix. A clean build is the main check. A run of the multi-company import that writes log entries would show the types are wired correctly.